Several screens in the weapon/item menu show the wrong thing or do nothing. Opening the primary or secondary upgrade screen shows the upgrade details of the previously browsed gun, not the gun equipped in that slot. Opening an item slot selects the equipped item but leaves the item description and prices blank or stale. The Equip button on an owned gun does not equip it, so a bought gun can never be taken into play. The upgrade screens should open on the equipped gun, item slots should show the equipped item's text and prices, and Equip should put an owned gun into the proper slot: snipers in the second slot, all other guns in the first.

In Upgrade_Primary and Upgrade_Secondary the code disables the swipe2 component on every gun, calls U_BulletBT(), switches the displays and canvases, and only at the end reads PRIMARY_GUN or SECONDARY_GUN into GUN_IDNEX. U_BulletBT probably fills the upgrade panel from GUN_IDNEX, so it runs against whatever index was left by browsing. That is the cause of the wrong gun on the upgrade screen. The fix is to read the saved gun into GUN_IDNEX before U_BulletBT runs. Nothing else in those two methods needs to move.

The three item slot openers follow the same pattern. Each calls ItemBT(), then loads ITEM_IDNEX from equippeditem, equippeditem2 or equippeditem3. Nothing fills ItemInfoTXT, BuyItemMoney or BuyItemGold for that index. The per-item methods Item_1, Item_2 and so on already set these fields, ending with texts such as "Increase Your Health Full" with prices "1000" and "10". So I will add a small ShowItem(index) that dispatches to them, and call it right after ITEM_IDNEX is loaded. The mapping is not one-to-one: Item_4 is empty, so index 4 goes to Item_5, 5 to Item_6 and 6 to Item_7. An index outside 1 to 6, such as 0 for an empty slot, simply shows nothing. That seems better than forcing a default item.

The equip button has no handler that saves a choice. I will add a public EquipWeaponBT, wired to EquipBT, that plays BTNSound() and checks that ZF3D_GUN_<GUN_IDNEX>_BUY is 1, since an unbought gun must not be equipped. If GUN_IDNEX is 11 or higher, the gun is a sniper and goes to the second slot. Otherwise it goes to the first. I write both keys for the chosen slot: EquippedGun1 with PRIMARY_GUN, or EquippedGun2 with SECONDARY_GUN. PRIMARY_GUN and SECONDARY_GUN feed the upgrade screens above. The EquippedGun keys are probably what gameplay reads when loading the loadout, so that still needs a look. If only one pair were written, the upgrade screen and the game would disagree about the equipped gun.

I use a simple threshold rather than an explicit range. The snipers are 11 to 15 and the other categories sit below, so ">= 11" is enough for the guns that exist today. If higher indices are ever added, this check needs revisiting. Equipping only touches the slot the gun belongs to, so equipping a sniper leaves the primary slot as it was.

The EquipBT button in the scene has to be hooked to the new public method. Apart from that, no existing callers change. The Upgrade_* reorder and the item display calls only affect what appears when those screens open.

Tests should pin down four things. Equipping an owned pistol sets both EquippedGun1 and PRIMARY_GUN. Equipping an owned sniper such as 12 sets EquippedGun2 and SECONDARY_GUN and leaves EquippedGun1 untouched. Pressing equip on an unbought gun changes nothing. Opening the upgrade screens shows the gun saved in PRIMARY_GUN or SECONDARY_GUN rather than the last browsed one, and opening an item slot shows that item's own description and prices.